The detect stage tests never check what the bootstrapper publishes to the engine when the system only qualifies for Torritix ICM mode. That path is easy to break without anyone noticing. I want a test where a Torritix consumer model with an Intel CPU and a Realtek Wi-Fi adapter finishes detection with the installation mode and eligibility status variables set to the expected values.

DetectStageIcpsKiller decides eligibility in CheckIcpsEligibility. According to the comment I plan to write, that method calls a private CheckIcpsTorritixEligibility once the CSME bit is not set. CheckIcpsEligibility also shows WPF message boxes, so a headless xUnit test can't drive it. The existing tests in this class cover failures such as the InitializationFailed cancel. Nothing asserts that DetectComplete writes IcpsInstallationMode and IcpsEligibilityStatus for the Torritix case.

I'll call the private CheckIcpsTorritixEligibility by reflection, using BindingFlags.Instance | BindingFlags.NonPublic. That means adding a System.Reflection using. It avoids the UI path and avoids making the method public just for a test. The cost is that the method name becomes a string the compiler won't check, so a rename breaks the test at runtime. I'll accept that. The system data comes from SystemInformationFixture. I first assert its Data is non-null so a missing fixture fails clearly instead of producing a confusing mismatch. The fixture probably describes a Torritix consumer model with an Intel CPU and Realtek Wi-Fi, but I'll confirm that. The test asserts that the check returns BAReturnCode.Success. It then calls DetectComplete with DetectCompleteEventArgs(0) and checks that IcpsInstallationMode is 2 and IcpsEligibilityStatus is 4. Those are the values I take to mean ICM only, which I'll confirm against the enums. No production code changes.